The 31-character QuickBooks limit for names and payment method full names is written as a bare literal 31 in many import classes, both in the length check and in the "Ignore" truncation. It is easy to change one place and miss another. The limit should have one shared definition, and import behaviour should stay exactly the same.

In the payment import, when a row's PaymentMethodFullName is longer than 31 characters and the user isn't ignoring all prompts, a dialog appears. "Ignore" then builds a PaymentMethodRef from the first 31 characters. If the dialog result is "Ignore" for Name, it cuts Name with Substring(0, 31). The same pattern appears in the item, subtotal, deposit-line and sales-tax imports, where the limit is coded inline each time. The number has no single source, so the check and the truncation can drift apart. I'll point every one of these at QBLengthConstants.MAXLENGTH_31 and avoid adding another local literal or a per-class field. Where that constant is defined, and whether its value is exactly 31, still needs a look.

The strict greater-than has to stay. A name of exactly 31 characters must pass without a prompt. Substring(0, limit) is only safe because it runs after the length check, so the check and the cut must read the same constant. The Name length comparison earlier in this method also needs a look to make sure it uses the same value. Tests should show that 31 characters pass untouched and that 32 or 40 characters are cut to 31 on Ignore.